When the game loses focus and gets it back straight away, without being paused, the lives countdown loses time twice. A second that already ticked off while the timer was running is subtracted again on refocus, so the next life arrives early. The countdown should stay correct across focus changes.

CountDownTimer1 keeps ticking down counterValue while the game runs. On focus changes it probably also catches up on real time that passed since some saved moment. That catch-up seems to measure from a point earlier than the last tick, so real seconds the running countdown has already counted get taken off a second time. The fix needs to be a proper fix in the timer, not a guard in the tests. The catch-up should only cover time the countdown did not itself count, such as a real pause. It should not blindly re-apply the wall-clock gap. Skipping the catch-up on focus regain altogether would be wrong, because a true pause still has to advance the timer. Other focus or visibility handling, like boosters and shop ads, probably needs a similar look.

The test needs real time to pass while the game also counts it. In the lives test I record counterValue, then sleep a little over a second of real time, then run "wait 1". Next I fire ApplicationFocus(false) and ApplicationFocus(true) back to back. The test should pin down that the value is exactly one less than recorded, not two. The existing checks that lives rise after "wait 1805" have to keep passing as well.